The on-screen display has several problems. When blinking is on, any text set with UpdateText is lost on the next "on" tick and the constructor's text comes back. On a second monitor, or any screen that does not start at 0,0, the position check pushes the window back onto the wrong place, because it measures edges as if every screen started at the origin. Each redraw leaks a brush and a string format. After Dispose, the timers keep firing against a destroyed window. All four should be fixed so the display shows the right text, in the right place, and shuts down cleanly.

Right now the blink tick sets displayText to originalText on the "on" phase, and originalText is only set in the constructor. UpdateText changes displayText alone, so the next "on" tick brings the old text back. The fix that fits is to make originalText track the latest text: UpdateText sets it as well as displayText. Clearing blinking on every update would be the other route, but a caller who updates a blinking label wants it to keep blinking with the new words. The comment in the blink branch describes the old behaviour, so it needs rewriting to say that originalText holds the latest text.

The clamping code takes the screen from the window handle, then compares x + width with Bounds.Width and y + height with Bounds.Height. Width and Height are sizes, not edges. On a secondary screen to the right, any x that puts the window's right edge past that screen's own width gets pulled back. I want Bounds.Right and Bounds.Bottom, which agree with the old numbers on a screen at the origin. For picking the screen, I find it from the rectangle made of windowLocation and windowSize rather than the handle. The handle's current position is probably not the place we are about to move to, and the rectangle is. Negative x or y are still left alone. That is a separate matter, and I'm not widening this fix to it.

In the drawing code a new SolidBrush is passed straight into FillPath and never disposed, and _strFormat is never disposed either. I keep the brush in a local, fill with it, then dispose both it and the string format. The path and graphics are left as they are.

Dispose currently only calls DestroyHandle, so hideTimer and blinkTimer can still tick afterwards. A tick would then redraw, or probably destroy the window a second time. Disposing both timers before DestroyHandle stops that. The test that pinned the old blinking behaviour has to change. After UpdateText("Off air"), the blink ticks should alternate between an empty string and "Off air", never "On air". A test placing a window past the right edge of a screen not at the origin would also be worth having.